When the program runs outside Windows, starting it with a montage project (Projet.enc) or a saved .enc preset on the command line does not work: the montage window gets the wrong folder and the preset's codec, time and extension are not restored. Both should work on every platform.

Today the project folder is found by taking the full path and cutting out "\Projet.enc". That only matches Windows separators, so on a system using "/" the path stays unchanged and Montage.workflow points at the file instead of its folder. A plain Replace would also remove that text anywhere else in the path. Asking System.IO.Path.GetDirectoryName for the parent folder of the full path avoids both problems and does not depend on the separator.

The preset is read by splitting on Environment.NewLine. Saved presets use CRLF: the Ctrl+S preset is expected to contain vbCrLf between its lines. On a system where Environment.NewLine is LF, that split keeps a carriage return at the end of each line, so tablig(0) and tablig(1) are not the saved values. I will split on vbCrLf to match how the file is written. The batch loop that reads .enc entries in ListeFichier has the same split and needs the same fix. A test should save a preset with Ctrl+S, then pass a folder plus that preset on the command line, in a path containing a space, and check that the files are converted. It should also check that passing Projet.enc opens the Montage window.